The AccountView provider no longer builds against the current Draritix core libraries, so it cannot be registered or used as a data provider. Since the core APIs moved on, its calls use parameter names, enum members, tuple element names and method signatures that no longer exist. It also imports namespaces it does not use. I want the provider's query and fetch code brought in line with the current core API. It should compile cleanly and behave as it did before: same error codes and messages, same empty-result handling for missing files, and same per-partition fallback. Then AccountView can be offered alongside the other providers.

Today the query and fetch code here is written against an older shape of the core API. The exception helpers are called with named arguments such as `partition:`, `currentVariable:`, `originalException:` and `requiredLicense:`. Status values use `ActionResultStatus.Unknown` and `ActionResultStatus.Success`. The `FetchYieldUnfilteredInternal` override declares its tuple as `(status, data)`, and callers read `fetchResult.data`. A few constructor and helper calls pass fewer arguments than the current signatures take, including the column-definition call wrapped around `DotnetDataTypeChecked` and `GetDatabaseColumnDefinitionByColumnNames`. Several `using` lines pull in namespaces nothing in the file references. The result is compile errors, not a runtime bug.

I am treating this as a mechanical alignment, not a redesign. Every error site keeps its existing code, so "itgenacw033" and "itgenacw037" stay as they are and their messages do not change. For the exception calls, the partition argument becomes `partitionCode:`, the label of the sparse array goes in as `naturalKey:`, and the caught exception goes in as `innerException:`. The hint exception for the qualified table name also passes it as `naturalKey:`. I am not inventing a new error structure. The other provider files use the same vocabulary: `partitionCode:` for the partition and `count:` replacing `numericEntity1:` and `diagnosticCounter:`. Staying consistent with them matters more than any local preference.

For the enum, `Success` becomes `Successful`. That affects the missing-file branch, which still yields an empty `ResultSet` so the whole query does not fail. It also affects the forced status after the base fetch, whose comment explains that a failed fetch only means the per-partition readers are used. The initial placeholder status for a partition's result tuple was `Unknown`. I will start it at `Incapable` instead. This is probably the closest current member for "nothing has produced a result yet". It is overwritten on every path I can follow, but I should confirm that no path returns the placeholder unchanged. If one does, callers would now see `Incapable` where they previously saw `Unknown`.

The override's tuple element must be renamed to `result` to match the base declaration. The one consumer, `fetchData = fetchResult.result`, must follow. For the calls that gained parameters, I will pass `false` for the added boolean, and `null, null` for the two trailing arguments of the outer constructor. I believe these are the neutral defaults, but I want to check what the flag means in the current core signature before committing. If `true` turns out to be the old implicit behaviour, I would be silently changing column typing or column lookup strictness. `GetDatabaseColumnDefinitionByColumnNames` also still receives null when there is no select list, and that case must keep working.

Outside this file, the sibling partial files need the same treatment: `OnClose` becomes a public `Close` override, the search-directory field is renamed, and the connection and partition code read `SystemDatabasesLocationPath`. The provider registry also gains an `"AccountView"` entry. Dropping the unused usings is safe only once everything compiles. Any namespace that turns out to be needed has to come back.

Tests should pin down four things. The project builds. The provider resolves from the registry under "AccountView". A query against a partition whose file is missing returns an empty result with `Successful` status, not an error. A read failure on a memo or sparse field raises an exception that carries the partition code, the truncated label and the original exception as its inner exception.